The comeback-user store's purchase callbacks still test `StoreControl.IAP_RESULT.SUCCESS`, a member the IAP result enum no longer uses. The file no longer compiles against the current store code. Successful buys need to be recognised again so purchase tracking and the 6000 notice popup run as before.

In this file, two places compare the IAP result against `IAP_RESULT.SUCCESS`. One is the `BuyComebackUser` callback, right after `LoadingIndicator.Complete()`, where success leads to `TrackEvent` and `TrackPurchase`. The other is the completion action that receives `provideList`, where success opens notice 6000. Other store screens now compare against `IAP_RESULT.Ok`: the special/popup store moves from `SUCCESS`, and the recommend store moves from `OK`. So the success member is probably now `Ok`, and this file has to follow.

I only rename the enum member. The branch structure and the tracking arguments stay as they are. I could instead map the result to an int or add an alias in `StoreControl`, but that would keep two names for one state. Other files in the project may still name the old member and still need a look.

A test should check that only an `Ok` result fires the "08_comebackUserStore" "_Buy" event and popup 6000, and that a failed result takes neither path.